When the condition check in checkSchma runs more than once, the results get contaminated. Scope values and bid/pause entries left over from an earlier call still fill in rows. Each uncached data fetch also adds the custom column indexes again, so saved rows keep gaining duplicate columns. Every call should produce data from that call alone, with exactly one column per custom field.

At the start, checkSchma calls initDataTable to rebuild the tables. It never empties the scopeValue and bidAndpause collections, so keys from a previous call stay behind and can fill rows in the new result. The existing comment even admits this. The fix is to clear both collections right after initDataTable, before the early return for a null reportSettings, a null agschema, or a schema without rules. That way even the empty, columns-only result leaves no stale state for the next call. I'd rather clear them there than reallocate them, because other code probably holds references to these fields.

The second problem is in the uncached fetch path, where allReportData lacks the key built from agscopeList[j][0] plus "_" plus strTime. It appends every custom RevIndex to customCols and never removes duplicates, so each fetch widens every row saved afterwards. I'll clear customCols just before the refill loop, inside the check that CustomCols is non-null and non-empty. If the user has no custom columns, customCols keeps whatever it already held, and I still need to look at whether that case matters. A test should call checkSchma twice and assert that the second result holds only keys from the second call. It should also assert that, after several uncached fetches, saved rows carry one column per custom field.